When a posting is sent, the vendor subledger line is supposed to carry the trade date as its baseline date, the same as the customer line. Today the vendor line's baseline date never reaches the target system. Only the customer line arrives with a baseline date, so the vendor line's payment terms are computed from the wrong date. Both lines should arrive with the trade-date baseline.

For the customer item, subledgeritem1, the code sets BaselineDate from the trade date run through AddTimeZoneToDate and also sets BaselineDateSpecified to true. The vendor item, subledgeritem2, gets its BaselineDate the same way but never gets the Specified flag. The comment above the customer item even says this outright. In generated proxy classes of this kind, a value-type field is sent only when its companion Specified flag is true. So the vendor's baseline date is dropped during serialization, even though it is assigned. NetDueDate has no Specified flag set in either item, so it is probably sent unconditionally. I'm leaving it alone.

The fix is to set subledgeritem2.BaselineDateSpecified = true right after its BaselineDate, matching the customer item. The old comment describes the bug as if it were intended, so I'll reword it to state the rule instead: the baseline date goes out only when the flag is set with it. I could instead refactor both items through a shared helper, but one missing assignment doesn't justify that. A test should serialize a posting and check that both subledger items carry the trade-date baseline.